Across the codebase, status codes, voucher types, customer/supplier types and similar codes are written as bare numbers in SQL strings and settings keys, such as a status of 0 or voucher types 3 and 4. A reader can't tell what the numbers mean, and a changed code would have to be hunted down by value. Each use should carry the meaning of its code.

In SalesClass, the reset batch sets so.status_id to a literal 0 when it zeroes total_shiped_qty. It does this for the orders in strSOIDIn, after setting so_detail.shipped_qty to 0. The recompute query then sums -qty from stock_io where voucher_type_id is in (3, 4). Nothing says that 0 is the open sales-order status or that 3 and 4 are invoice and return. The same pairs turn up in other places, such as a voucher filter in a Util switch and a helper that builds an "(3,4,23,20)" list. A search for "3" cannot tell them apart from every other 3. I'll use EnumSalesOrderStatus.OPEN and gVar.VoucherType.Invoice and Return. These are still concatenated into the SQL, which I should check is fine. As a plain C# enum, OPEN would concatenate as its name, not 0, so I need to look at how EnumSalesOrderStatus is declared.

Behaviour must not change, so the generated SQL text has to match the old strings exactly, digits included. A test should build both statements and assert status_id=0 and voucher_type_id in (3,4). Similar checks belong on the sibling spots: the purchase pair 12/13, the customer type 1, and the active_printer keys.